A portfolio item, such as a tool or a tile, cannot be touched or pointed at by the hand. Without a collider the hand never hits it, so it cannot be grabbed through normal input. The test has to inject cursor-enter and grab calls directly. Items should respond to real hand touch and pointing.

The table maps a view controller type to a requested component type and the concrete type to add. PortfolioItemVC already receives a PortfolioItemGrabbable, and tool items receive PortfolioToolGrabbable through PortfolioToolVC. Nothing in the table gives an item a Collider, though. A physics-based touch or pointer from the hand then has nothing to hit, and the grabbable never learns that a cursor has entered. I'm adding one more entry so that a request for Collider on a PortfolioItemVC yields a BoxCollider. I'm declaring it against the Collider base type, the same way other entries map a base type to a concrete one, so code asking for a Collider gets the box. A box probably fits the flat item shape well enough. I still need to check how the collider gets sized to the item's bounds. I also need to check that the extra collider doesn't clash with the one on PortfolioScrollable.

Once items are hittable, the quick-access measure-tool test can drop the manual OnCursorEnter, Grab and Release calls. It can instead touch the item and send trigger Down then Up through the run helper. After two frames, hand2's tool should be a ToolBodyController with attachedToolType MEASURE. That pins down the full path from touch to the attached tool.